When a value has decimal places and 8 bytes are requested, the output should be the value as a full double-precision 8-byte number. Today the value is always turned into a 4-byte float, so an 8-byte request throws or cannot carry double precision.

At present, whenever nDecimalPlaces is above zero, dResult is cast to float and BitConverter.GetBytes gives a 4-byte image. The code then copies the low-order nByteSize bytes into a new array, starting at offset 4 - nByteSize. For sizes up to 4 that works. For 8 the offset is negative and Buffer.BlockCopy throws, so an 8-byte request with decimals can never produce a double.

My fix is to choose the source width from the requested size. When nByteSize is 8, I take GetBytes of dResult as a double; otherwise I keep the float. The copy offset then becomes bytes.Length - nByteSize, so one copy handles both the 4- and 8-byte images. For 8 the offset is 0 and the whole double is copied. The 2- and 4-byte cases behave as before. Sizes 5 to 7 still get a float image, so the offset is still negative and the copy still throws. I'll update the comment to say so instead of claiming every size above 4 fails.

Tests should check three things. First, that an 8-byte request with decimals round-trips through BitConverter.ToDouble. Second, that the 4- and 2-byte results are unchanged. Third, that sizes 5 to 7 still throw.